The star-spawning code in scrBattleLine declares things it never uses: a Vector3 that stays zero and GameObject locals it throws away. It also names its random height `min`, which misleads readers. The code should read plainly, and spawning must behave exactly as it does now.

The spawner runs only while `isGameEnd` is false. It picks `intRand` from `Random.Range(1, 3)`, so the value is 1 or 2. It picks a float in -3 to 12 and creates `preStar` at x 25 when `intRand` is 1 and at x -25 otherwise, using that float as y. The float is called `min`, but it is not a minimum. It is the random y position, so I'm renaming it `randomY`. The `Vector3 v` is never read, so it goes. Each branch stores the instance in `preObject` and never uses it, so I'll call `Instantiate` without keeping the result.

The random calls, their order, the ranges and the spawn positions all stay the same. The same seed therefore gives the same stars. The fighter scripts get the same kind of tidying with clearer names for their random rolls and no redundant `as GameObject` casts. A test should check that stars still appear at x ±25 with y between -3 and 12, and that none appear once the game has ended.